Tidy the USB stick code so it reads like the rest of the project. Today it mixes styles: fully qualified type names such as System.Drawing.Point and System.Drawing.Size appear all through the form layout, the Linq calls are written as static Enumerable calls with anonymous delegates, and other files carry unused imports and redundant casts. This makes the code long and hard to scan. Nothing the user sees should change: the dialog should look the same, the ticked cards should be picked in the same order, and a stick missing a listed file should still be rejected as corrupt.

The stick dialog's constructor builds every control by hand. Each Location and Size is spelled out in full as System.Drawing.Point and System.Drawing.Size, and the constructor takes System.Collections.Generic.IEnumerable<EccCard> for the preselected cards. The same method already uses FontStyle, List and HashSet without any qualifier. Elsewhere in the file, the corruption check in the stick reader calls .Any on UsbPayload.Files.Keys, and Go ends with .ToList(). So System.Drawing, System.Collections.Generic and System.Linq are probably already imported here, and the long prefixes add only noise. I still want to confirm the usings at the top of the file before I shorten anything.

Go is the hardest line to read. It does System.Linq.Enumerable.Select over System.Linq.Enumerable.Cast<int>(cards.CheckedIndices) with a delegate that maps each index to all[i]. I will write it as an extension chain instead: CheckedIndices.Cast<int>().Select(i => all[i]).ToList(). The Cast must stay, because CheckedIndices is a non-generic collection of boxed indices. Without it, Select would not resolve. The chain walks the checked indices in the same order as before, so Picked keeps its order, and the empty-selection guard right after it behaves the same. In the same spirit, the anonymous delegate in the Any check on the stick contents becomes k => !seen.Contains(k). The logic stays the same: if any listed file never arrived, the work directory is deleted and StickCorrupt is returned.

I considered adding using aliases or leaving the qualified names in the layout code. But the other forms already write Point and Size unqualified. Matching them is the point of this cleanup, so I am dropping the prefixes rather than aliasing them. One thing to check: Size is also a property name on Form. Writing new Size(...) inside the form still binds to the type, because C# resolves a name that matches both a member and its type that way. The object initializers that assign Size = new Size(...) should compile cleanly, and the build will confirm it.

The same tidy goes through the other files. Usings that nothing references get dropped, for example System.Management, System.Web.Script.Serialization, System.Drawing.Drawing2D, or System.Linq where no query is left. Where a file spells out System.Text.StringBuilder, System.Text.UTF8Encoding or System.Text.RegularExpressions.Regex, I add the matching using and shorten the name. I also remove an empty EccCard constructor, an (object) cast before a null-coalesce, a string[] cast on Lines, and a float that is set to 0 and then overwritten at once. For each removed using, I need to check that no type from that namespace is still used unqualified in the file. The compiler will flag any I miss.

On edge cases: the preselect ?? new EccCard[0] fallback is unchanged, so passing null still means every card starts ticked. The static Enumerable form and the extension form compile to the same calls, so there is no behavior difference even when nothing is checked.

This change should not alter behavior, so the tests should pin behavior down rather than style. The dialog's Picked list must match the checked cards in index order. Checking no cards must still show the "Tick at least one card." message. A stick payload missing any listed file must still return StickCorrupt and remove the work directory. The whole solution must build with the trimmed usings.